The marquee help box and the HTML Tidy help box show every time while their settings keep the first-start value, and nothing turns them off for good. Users who have read them want a way to dismiss each box so it stays dismissed across runs, with the choice saved in the settings table. The settings class must also use the renamed data-access writer.

SettingsRecord caches the first row of SettingsTable. Each SetValueN goes through updateInfo, which writes only when the value differs. The write goes through the shared writer's UpdateRecord. The cached field changes only if that call returns success. The marquee menu handler now shows dlgMarqueeHelp whenever GetValue11() equals a first-start resource string, and the HTML Tidy help probably checks column 12 the same way. The help dialogs therefore need one entry point that takes the option name and clears the matching column. I will add a method that maps "HTMLTidyHelpDisplay" to SetValue12("0") and "marqueehelp" to SetValue11("0"). Routing through the existing setters keeps the write-then-cache rule in one place. It also means a failed write leaves the box showing, which is better than a cache that disagrees with the table. The cached field behind SetValue12 is named mstrEbayShippingHeader, so it is unclear whether column 12 really holds the Tidy flag. I will check the table layout before relying on it.

An unknown option name matches no Case and does nothing. The writer is now called DataAccess instead of dbWriter, so the call in updateInfo and the class comment have to follow that rename. A test should pin down three things. Each name writes "0" to its own column. An unknown name writes nothing. When the write fails, the cached value stays as it was.